Pressing Enter in the expert editor does not fit the reworked document context. A newline can be typed into a read-only document, and one Enter press is not undone as a single step. The newline action should refuse to edit read-only documents and be undone in one step. It should also keep highlighting and pending refreshes in sync, the same way the other edit actions now do.

Today the handler's guard returns early only when `IsDragMode()` is true. It wraps its work in `GetLinesColor().BeginUpdateLinesColor()`/`EndUpdateLinesColor()`, reports the inserted character through `GetOverIns().InsertChar`, and clears `GetExtendedElements()`. Elsewhere, character edits now report through `HighlightingService.OnCommandEdited`. Paste brackets its work with `GetUndoStack().BeginGroup()`/`EndGroup()`, and `ToggleCaretMode` guards on `IsReadOnly()`. So I want this action on the same footing. It should guard on `IsReadOnly()`, open an undo group where the line-colour update began, and close it in the existing finally block next to `EndBatchUpdate()`. It should notify `HighlightingService.OnCommandEdited` with the same line, position and `'\n'`, and clear `GetPendingUpdates()`. I group the whole try body rather than only `InsertText`, so anything the handler changes lands in one undo step.

The finally block matters. When the controller consumes the key, the early return inside the try still closes the group and the batch, and so does an exception. That path can leave an empty group, so I still need to check how the undo stack treats an empty group and a disabled stack. A test should press Enter in a document with undo enabled, undo once, and assert that the text and line count come back. A second test should check that a read-only document is left unchanged.